Heroes have an experience-per-turn property, but nothing ever applies it. Their experience does not grow as turns pass, so heroes that should level up passively stay at their level. At the end of each turn, every active hero with a positive experience-per-turn value should gain that much experience, and its level should update to match.

DepartmentOfEducation sets up the hero unlock gauges and registers one pass on the empire, at "GameServerState_Turn_Begin", to fill them. Nothing reads SimulationProperties.Hero.ExperiencePerTurn, so the stat is effectively dead. I'll register a second pass in the same initialization, this time on "GameClientState_Turn_End". The coroutine walks activeHeroes and reads each hero's modified ExperiencePerTurn value, so bonuses apply. It adds that value to the base value of Experience. I write to the base value and not the modified one, because experience is accumulated state. Then I call Refresh(false) and UpdateLevel(false) so derived properties and the level catch up. Doing this once per turn in a turn-end pass fits how the gauges already work and avoids hooking into per-hero code.

Heroes with zero or negative gain are skipped, which also avoids pointless refreshes. I index the list instead of using foreach, probably in case leveling touches the collection. That needs a check. I also need to confirm this client-state pass runs once per turn for each empire. The class summary should mention the new behavior. A test should show that a hero with experience-per-turn X gains exactly X per turn end and levels up when it crosses a threshold, and that a hero with zero gain does not change.